The `show` screen dump lists only UI sprites and tap targets. Nothing in the 3D scene appears in it: the tank, its shots, hit effects and trails. Tests therefore reach into live objects, such as the tank's transform, its trail material or the projectile components, to check what happened. The dump should also report where each visible 3D object sits, so tests can read the world the same way they read the UI.

The screen dump walks every object by path. Today it prints sprite names with fill amounts and collects tappable paths, and that is all. Tests for the TrailDemo and battle scenes work around this by grabbing `TankAlwaysForward`, `TankProjectile` or the HitEffect pool directly. I want the dump to print a line for each non-UI object that renders: its path, then "at" with its position. An object also counts while its `TrailRenderer_Base` is emitting, because a trail shows without a `Renderer`. I skip anything whose path begins with "UI Root" so sprites are not listed twice. For the tank I add the trail material's texture offset. Scrolling is the only thing the test checks about it, and adding it here is cheaper than asking tests to reach into the material. I format numbers invariantly with "0.##" so tests can parse them back on any machine.

The rounding cuts precision to two decimals, so test tolerances must loosen to match. The tank, the projectile prefab and the pooled HitEffect objects need a `Renderer` in the scene builders, or they will not appear. Tests should check that the tank advances and shifts sideways, that a shot spawns at the nozzle offset, and that a hit effect and a trail clone both show up.